The scenes that the code builds are missing several visual and helper pieces that the game's scripts expect. The race camera has no nitro speed-line effect. The result dialog does not animate in. Neither waypoint container has anything that manages its waypoints, and there are no rings on the track. The built scenes should carry these so that the race looks and behaves like the authored one: nitro feedback, an animated results screen and working waypoint and ring logic.

Right now the camera setup adds a Camera, a CarCamera with a RadialBlur, and the two view points, and nothing else. The result dialog prefab gets its Continue and Restart buttons and a panRank object, but nothing drives its appearance. The race resources wire up the map texture and fill waypointContainer and waypointContainerReverse with Waypoint objects from Loop(). Neither container has a WayPointManager, and there is no Rings object. I am adding the cars' NitroFire and the settings PhoneShake elsewhere at the same time. This file should match them so the nitro look is consistent.

Under the camera I'll add a MeshRenderer child named "NitroBackground". It uses a Particles/Additive material, the same shader as the exhaust flame, and carries a NitroBackground component. I'm making it a child so it follows the view. The dialog root gets ResultAnimation. Each waypoint container gets its own WayPointManager, because forward and reverse probably have to stay independent. A "Rings" object under res gets Rings. Shader.Find can return null if the shader isn't included in the build, so I should check that Particles/Additive really ships. I should also check whether WayPointManager reads its children in Awake, which would run before the Waypoint loop fills them. A test should build the scene and assert that each component is present: one manager on each container, a renderer with a non-null material under the camera, and ResultAnimation on the dialog prefab.